In the quiz viewer's selection handler, one integer local first holds the chosen quiz set and is later overwritten with the chosen course. It is named `index`. That name sits badly in a method that also works with array elements and record offsets, and it hides the fact that the value is a selection from a list box. The variable should get a name that says it holds whatever the user picked. The comments that describe it should match. The editor's behaviour for every set and course should stay exactly as it is.

Right now the method reads QuizSet.SelectedIndex into a local called `index` and switches on it. The cases are 0 to 5, and any other value, including -1, leaves the fields showing what was loaded before. Inside each set case, the same local is reassigned from QuizCourse.SelectedIndex and switched on again for courses 0 to 2. The comment above it already warns that the set number is lost once the course is read. The trouble is purely the name. The method is full of index-like things: `i`, `j`, elements of the course arrays such as QuizSetEasy[8], and offsets like 0x340800. A local called `index` reads as one of those array positions, when it is really the user's current choice from one combo box and then the other.

I'm renaming it to `selected` everywhere it appears: the declaration, the outer switch, and the reassignment plus inner switch in each of the six set cases. The comment that names the variable changes with it. I considered splitting it into two locals, one for the set and one for the course, since that would stop the set number being thrown away. That is a behaviour-shaped restructuring across six near-identical blocks, though, and I want this to be a safe rename. So the reuse stays, and the existing comment still explains it correctly under the new name.

Nothing else should change. The case labels, the element-8 quirk for set 3, and the fall-through for out-of-range selections all stay the same. The local is method-scoped, so no other file refers to it, but I'll still check there is no other `selected` in scope that the new name would shadow or clash with. A test, or at least a manual check, should pin the outputs for a few combinations: set 0 with course 0, set 3 with each course (to confirm element 8 is still used), and a -1 selection leaving the fields untouched.